The device details page shows uptime as "X days Y hrs Z minutes", but the numbers are wrong. Each field holds the whole uptime converted to its own unit and rounded. A device up for 26 hours 25 minutes shows about 1 day, 26 hrs and 1,585 minutes instead of 1 day, 2 hrs, 25 minutes. The three fields should break a single uptime into its day, hour and minute parts, so the figure reads as one duration that operators can trust.

In the AutoMapper profile, the mapping to the device details model computes BootTimeDays, BootTimeHours and BootTimeMinutes on their own. Each subtracts the boot time (DateTimeOffset.FromUnixTimeSeconds of LastBootDate) from UtcNow. It then takes TotalDays, TotalHours or TotalMinutes and formats that with "N0" in the current culture. The comment above them says this openly. Total* returns the full span in that unit, so the hours and minutes fields repeat the days instead of holding the remainder. "N0" also rounds instead of truncating, so 1.6 days would show as 2.

The fix is to use the TimeSpan component properties Days, Hours and Minutes. Days is the whole days. Hours is 0–23 after those days. Minutes is 0–59 after those hours. These are integers that truncate, which removes the rounding problem as well. I am keeping the "N0" formatting so the existing string fields and any thousands grouping for a very large day count stay as they are. I am also updating the comment to describe the fields as parts of one uptime. Computing one TimeSpan and splitting it would avoid reading UtcNow three times. However, each ForMember lambda stands alone, and skew near a minute boundary is negligible, so I am keeping the per-member shape.

A boot date in the future would give negative components. That was already possible before and is out of scope here. The test should map a DeviceDetailsResponse whose LastBootDate is UtcNow minus 26 hours 25 minutes, with the invariant culture set. It should then assert that the days, hours and minutes fields are "1", "2" and "25", which pins the component split.